Copying one text style's settings onto another (for example, duplicating a style or applying a preset) brings over kerning, leading, monospace, size and the rest, but silently drops the monospace-numbers setting. The target style should end up with the same monospace-numbers value as the source.

The copy routine in this edit view model assigns the backing fields one by one: _Kerning, _Leading, _MonoSpace, _Size, _Slant, _SmallCaps, _Width, _Weight, _Style. It then copies several Face and Edge properties. A comment states that Face.Enabled, MonoSpaceNumbers and the id are not copied here. Nothing in the code around it explains why MonoSpaceNumbers is left out. It is a plain style attribute like MonoSpace, and users expect a copied style to keep it. I will assign _MonoSpaceNumbers from copy.MonoSpaceNumbers right next to _MonoSpace, using the backing field like its neighbours, and trim the comment so it lists only Face.Enabled and the id.

I still need to check whether other code relied on the old exclusion. Places that copy and then set MonoSpaceNumbers separately, or serialization and undo paths that mirror this list, should be looked at. A test should copy from a source with MonoSpaceNumbers set to the non-default value and assert the target matches. It should also check that Face.Enabled and the id stay uncopied.